The constrained two-layer heuristic in the Sugiyama ordering misbehaves when it must merge two locked nodes that have no edges to the neighbouring layer. The layer order comes out wrong. Locked nodes should stay in their given order, and crossings should still be minimised around them.

When a constraint between two records is violated, the compatibility ordering code merges them. It sets the first record's Barycentre to the degree-weighted mean of both, (lngDegree1*dblBarycentre1+lngDegree2*dblBarycentre2)/(lngDegree1+lngDegree2), without checking the sum. If both records have degree 0, as with locked nodes x and y that have no edge up, that is 0/0 and gives NaN. A NaN barycentre compares as unordered, so the later sort can place the merged record almost anywhere. That probably breaks the order GeneratePositions reads.

I will compute the mean only when lngDegree1+lngDegree2 > 0. Otherwise the first record keeps its barycentre. Degree is still summed as before. I prefer this to inventing a default value, because the first record's barycentre is probably already placed sensibly, taken from b as the test comment puts it. Where one degree is zero and the other is not, the weighted mean already returns the non-zero record's value, so that case needs no change.

The new test builds a graph with x, y and b locked. It checks that there are 3 crossings to start with. After ordering with ConstrainedTwoLayerHeuristic set, it checks that layer 2 reads "x u y b" and that the crossing count is 0.